The data provider has no repository abstractions for several migration and user entities: profiles, profile jobs, user jobs, groups, licence info, category jobs, folders, threads and processed items. Services cannot inject or mock data access for these types the way they already do for users. Each of these entities needs a repository contract, built on the common base repository, so callers use one consistent pattern.

Right now this file declares repository interfaces only for the existing entities, such as the user repository with SelectAllUsersForMigration. Each interface lives in its own PrinoVex.Web.DataProvider.Repositories namespace block, followed by model declarations like the flags enum. The Migration and User model namespaces hold entities with no repository contract. Group and LicenceInfo are being introduced as BaseEntity tables right now, and the user context is moving its views to keyless DbSet entities. I'll add one interface per entity, each deriving from IBaseRepository<T> with an empty body: Profile, ProfileJob, UserJob, Group and LicenceInfo from Model.Migration, and CategoryJob, Folder, Thread and ProcessedItem from Model.User. Type arguments stay namespace-qualified, as in the rest of the file. An unqualified Thread could be confused with System.Threading.Thread, and Group could collide with other types. I'm keeping the bodies empty rather than inventing query methods before any caller needs them.

IBaseRepository<T> may constrain T, probably to BaseEntity. I still need to check that Profile, ProfileJob, UserJob, CategoryJob, Folder, Thread and ProcessedItem all satisfy that constraint. Each interface also needs a concrete implementation and a registration in the DI container, and those live elsewhere. A test should resolve each interface from the container and run a basic add-and-get round trip against the right table.